Only the splash screen and the cover/main menu are registered as scenes right now. The intro story, fight, shops, coliseum, ending story and multiplayer screens cannot be loaded by name. All of them should be registered so the game flow can move between them.

The registration method in Scenes calls Engine.RegisterScene twice, once for "splash" and once for "COVERANDMAINMENU". Any attempt to load the other screens by name probably fails because the engine has no builder for them. I'm adding a builder method for each screen as its own partial file of the static Scenes class. The bodies start out empty and will be filled in later. Then I register each one under an uppercase key, matching the "COVERANDMAINMENU" style. "PLAYERVSENEMYATKDEF" and "COLISEUM" both point to the same Fight builder. A coliseum bout is the same fight screen, and one builder is simpler than two near-identical ones.

Elsewhere, startup now calls Store.Register and Engine.Restart before LoadScene(0). Whether Restart clears the scene registry, or whether RegisterScene allows the same keys again on a restart, still needs a look. A test should check that every key resolves to a builder and that both fight keys build the same scene.